When a browser that was parked is shown again, it sometimes never resyncs: pending selections and out-of-date contents stay stale until something else triggers an update. This happens because no form contains it yet at that moment. The browser should catch up once it joins its form's pane.

Today ScheduleResync checks whether a resync is wanted: the control is out of date, visible and created, or a selection from an editor save or from the list is pending. It then schedules the idle callback only if ContainingForm is non-null. The trouble is ordering. A browser shown again becomes visible as it leaves the parking area, which is before it joins the form's pane. At that point ContainingForm is probably still null, so the request is silently dropped. Nothing reschedules it later, so the browser stays stale.

I want to drop the ContainingForm guard here and schedule whenever a resync is wanted. The callback then looks up the form when it runs, by which time the browser has likely joined the pane. I still need to check that the callback copes with a missing form. A test should park a browser, show it again with a pending selection, and confirm the selection is applied once it lands in the pane.